Refund queries that involve coupons come back with their coupon details missing. The refund query response parser reads coupon_refund_count, coupon_refund_id, coupon_refund_batch_id and coupon_refund_fee starting from index 1. The WeChat response numbers these fields from 0, the same way refund_id and refund_status are numbered. A single refunded coupon is therefore never picked up. Coupon data should be read and checked just like the other refund fields.

The refund query parser reads the plain per-refund fields from index 0. Its coupon loops do not: coupon_refund_count_ and the two-level loops for coupon_refund_batch_id__, coupon_refund_id__ and coupon_refund_fee__ all start loopIndex and intoIndex at 1. A response carrying coupon_refund_count_0 or coupon_refund_id_0_0 is skipped entirely. The hashtable that VerifySign builds has the same problem. It writes coupon_refund_count_ under i + 1 and walks n and m from 1. Once parsing starts at 0, the signing side has to start at 0 too, or the signature stops matching. Probably the rest of that loop, and the fee and id loops after it, need the same treatment. I'll check them.

In the refund test, I'll pass a coupon amount (10) to Stub.Paid for the order. The stub then probably returns one coupon refund, but that needs checking. After the query, the test should assert that coupon_refund_count_ is exactly one entry, "1". It should also assert that the single coupon_refund_id__ value is "coupon" + order, and that VerifySign still holds.